On the race results screen, a racer who has not yet raced the challenge, and so has no finish time, is listed ahead of racers who have finished. Racers with no time should come after everyone who has a time, so the winner of the race is shown in first place.

PlayerRaceResultListPopulator orders the collected results by finishTime alone, ascending. A player who has not raced probably has a finishTime of zero or less, so that entry sorts first and takes "1st" from the real winner. I'll make unfinished results, meaning finishTime <= 0, sort last and then order by finishTime. This keeps the current order among finishers and puts every racer without a time at the end. The results cell for such a racer shows "N/A" for the time. Replacing zero with a large sentinel value would also work, but it hides the intent and relies on the chosen value.

The existing test for a car stuck on its side already drives the race through CrossFinish. Instead of only waiting for RaceEndScene, it can go through to the results and check the cells. Alice should be "1st" and Bob "2nd" with "N/A". Because FindObjectsOfType returns the cells in no fixed order, the test sorts the strings before comparing. I'll rename the test to say it goes on to the results.